Tidy up the Modbus RTU debug view model. The string-read branch stores the decoded ASCII text in a throwaway local before assigning it to the result. The localization region is labelled "万国码" ("Unicode"), which misdescribes its purpose. Make both read clearly, with no change in behaviour.

When a string read succeeds in the read path of ModbusRtuDebugViewModel, the code decodes strBytes.Content as ASCII and trims trailing '\0' characters. It puts that into a local str, assigns str to result, and then breaks. The local adds nothing, so I'll assign the decoded, trimmed string to result directly. Behaviour stays the same: same encoding, same TrimEnd('\0'), same break. If an existing test covers reading a null-padded string, it should still return the text without the trailing nulls.

Further down, the region that holds the localization helpers is labelled 万国码. That term means a character encoding, not localization. Its own doc comment says keys are looked up under the "Comm." prefix, so I'll rename the region to 本地化 ("localization"). Region names don't affect compilation. Nothing else should need to change, but other view models probably use the same label, and that still needs a look for consistency.